The document window (fv) lets a user right-click a good on an invoice and open three summaries: the good's movement, its price history for the buyer, and the buyer's goods. Nothing today checks that these menus, opened from a saved document, actually find that document. If they silently stop doing so, users lose the cross-reference they rely on when checking prices and sales. I want an automated check covering these three summaries, so that each one opened from an existing invoice lists that invoice with the right type and quantity.

The fixture already has the helpers this needs. KlientITowar creates a buyer and a good, Wystaw saves a document and returns its dok_id, and NaWatkuOkien runs UI code on the window thread, with a callback that sees every form that opens. Pokaz, Pole and Klik let me open a form, reach a private control and fire a menu item by name. So the check opens Program.fv in edit mode (dodawanie = false) on the saved dok_id, puts the current cell on the first row of dgvTowary, and clicks ruchTowaruSprzedażToolStripMenuItem, historiaCenToolStripMenuItem1 and sprzedażzakupKlientaToolStripMenuItem in that order.

Each click probably opens a Program.ZestawieniaWynik. The form callback claims only that type, reads its dgvWynik rows, records the part of the title before the colon together with each row's Typ and its Ilość formatted with no decimals using the invariant culture, then closes it and returns true. Taking only the title prefix keeps the good's and buyer's names out of the comparison. Formatting the quantity that way avoids trouble with culture and decimal places. The menu item names must match the designer exactly, including the "1" suffix on the price-history item. I still need to confirm that the result grid's columns are really named Typ and Ilość.

The test should assert an ordered list: "Ruch towaru: FV 1", "Historia cen: FV 1" and "Towary kontrahenta: FV 1". That pins down three things: each summary opens, each one finds exactly the saved invoice, and the titles stay the same. Because the buyer and good are newly created, no other rows should appear. The document is saved with quantity "10", so I need to check whether Ilość in these summaries really shows 1 before I rely on it.